BaseMediaPath gets its value once, when the endpoint constants first load. If the custom server URL, the Ims2 selection or BaseApiSystems changes afterward, media requests keep going to the old server while API requests go to the new one. Media requests should follow the current server.

Right now BaseMediaPath is a static readonly field. It is initialised to BaseApi plus BaseRequestApiPost when the struct's statics are first set up. BaseApi itself is read fresh on every access, and the doc comment says so. The media path is the one value that freezes whatever BaseApi returned at that first moment. Any later change to Settings.CustomServerUrl, Settings.Ims2ServerSelected or BaseApiSystems leaves media URLs pointing at the old host. I could reset the field whenever a setting changes, but that spreads the coupling across every place that writes a setting. Making it an expression-bodied property that concatenates on each read matches how BaseApi already behaves. The cost is one string concatenation per access, which is trivial.

Callers that read BaseMediaPath probably compile the same way, because it is still a public static string member. Anything that uses it by reference would break, and that still needs a look. The summary comment has to change so it no longer describes the snapshot. The existing test already sets the custom URL and the Ims2 flag and checks BaseApi. It should also assert that BaseMediaPath equals the expected base followed by "/api/web" for each case. That pins down that the media path tracks the settings after they change.